The message edit form's Preview shows nothing for any message type. The Select Case on the message type never builds a preview control, so the preview form opens with nothing to display. Users need to see each steady, scroll, flash or advanced message as it would appear on the amber LED board before they send it.

Today the preview routine in MessageEditForm switches on Msg.Type. The Steady case has an empty body and there are no cases at all for Scroll, Flash or Advanced, so preview stays Nothing whatever the message is. The preview classes also need a PreviewImageCreator, and the form never makes one. The board is 96 by 7 LEDs. I want each LED drawn as six final pixels, which gives 576 by 42. I'll build that size from PreviewImageCreator.BaseImageWidth and BaseImageHeight so the resize ratio stays a whole number, and I'll create one creator in the constructor with Color.Orange on Color.Black. One shared creator should be fine because every preview class resets it before drawing. Each case then wraps a DirectCast of Msg to its own subclass.

ScrollMessagePreview has to become a MessagePreviewPictureBox so that PreviewForm can host it. Long scroll text would need a very wide bitmap, so it is split into images one view wide. Tests should build each preview the same way the form does, run the timers, and check where the lit columns are: steady text centred, scroll and flash entering at the edges I expect, and advanced text sliding in from the right.